The daily bonus never comes up on its final day. A player who has claimed every earlier bonus and returns on a later day gets nothing, so the last reward in the series can never be collected. On any later day, every bonus day, including the last, should be offered.

NeedGetReward reports a bonus as due when the last claim (LastDailyBonusDatetime) falls in an earlier year, or on an earlier day of the year, and CurrentDailyBonusNumber is strictly less than DailyBonuses.Length. The number is probably the 1-based day the player is on, not a 0-based index. If so, the strict comparison cuts off exactly the final entry. The fix is to let the check include the length itself, and to reword the comment to say the current day must be one of the bonus days. I prefer this to shifting the stored counter to 0-based, because that would change what is persisted and every place that reads it.

Before relying on this I still need to check two things. First, the claim code must index DailyBonuses with the number minus one, so the last day does not go out of range. Second, after the final claim the number must move past the length or reset, so the bonus does not become due every day after that. A test can use the existing session setup with chosen preferences, and should pin down three cases. On the last day with an earlier claim, the bonus is due. One past the length, it is not due. A claim made today is never due.